The person home panel has no way into the solution store or the solution audit screen, so users can only reach devices and products from it. Add entry points for both. The products entry should also act as a single-item toggle that opens the products panel when switched on and closes it when switched off, not a one-shot button.

Right now `PersonHomePanel.Init` wires only two buttons. `DeviceManageBtn` opens `DeviceManagePanel`, and `ProductsBtn` opens `ProductsPanel`. Nothing on the home panel leads to `SolutionStorePanel` or `HouseAuditPanel`. I'll add `SolutionStoreBtn` and `HouseAuditBtn` fields and give them the same listener pattern: `UIManger.Instance.OpenPanel<T>().Open()`. That keeps all entry points consistent. The products entry becomes a `Toggle`, `singleItemBtn`, documented as the single-item entry. Its `onValueChanged` callback opens `ProductsPanel` when the toggle turns on and closes it when it turns off. A toggle is a better fit than a button here because the home panel should show the on/off state. One caveat: closing still goes through `OpenPanel`, which probably creates the panel if it doesn't exist yet. That is acceptable.

Renaming the field breaks the scene binding. The existing product tests click `PersonHomePanel/ProductsBtn` and have to switch to `singleItemBtn`. New solution tests should click `PersonHomePanel/SolutionStoreBtn` and check that the store lists its items. I'm also fetching the `PersonSoluionPanel` component off `personSolutionGameObject` during Init. Whether that lookup needs to be kept still needs a look.